The end-of-day sales report mixes in order products from every organization that share the same end-of-day state, so one restaurant sees another's sales. The report can also crash or produce garbage percentages when total sales are zero. It should show only the requesting organization's data and handle empty totals cleanly.

The report starts by pulling order products filtered only on EndOfDayId matching endOfDayId. When endOfDayId is null, that means every open order product in the system, regardless of tenant. Even with a concrete id it relies on ids never overlapping across organizations. The method already has organizationId available, so I'll add a condition that x.Order.OrganizationId equals it in the same Where. Filtering through the Order navigation keeps it a single translated query rather than a post-filter in memory. The null comparison described in the comment still holds.

Further down, CalcPercent divides each group's summed Price by query.Sum of TotalPrice. If everything sums to zero, for example free items or fully discounted orders, that division either throws or yields a meaningless value depending on the numeric type. I'll guard it and return 0 when the total is zero. Tests should cover two organizations with open order products, so each sees only its own. They should also cover a zero-total report returning percentages of 0.